The projects used to be numbered folders such as 004_Droid, and they are now named ones such as MIRAREN.Droid. The tests still point at the old Android asset folder and still describe projects by number. They should find the assets again, and the comments should use the project names.

The session tests set up a shared App once. First they walk up from AppContext.BaseDirectory until they find MIRAREN.slnx. Then they point Android.Content.Res.AssetManager.AssetsDirectory at the "004_Droid/Assets" folder under that root. With the folders renamed, that path no longer exists, so App construction cannot find its assets. The class comment also calls the projects "009" and "002", which means nothing to a reader now. I only change the folder segment to "MIRAREN.Droid" and leave the root search alone, since MIRAREN.slnx still marks the root. In the comment I use SessionConnection and ClientHostCommLayerPCL instead of the numbers.

The config reader test builds the same path and needs the same fix. Its comment, and the comments in the binding, BasicLayout and JCIFS binding files, also name projects by number. Any other place that spells out a numbered folder path probably needs a search too. Once this is done, the config and session tests should load the assets from the renamed folder.